When GameScreen loads a match with no mission, it crashes. It crashes on the objective text, again on the screen title, and again on restart, which only relaunches the mission. Matches without a mission should load, show the victory condition as their objective, and restart the same match.

In the Init that takes a match and a mission, GameScreen dereferences mission without a check in two places. The first is mission.IntroductionOverride, used to pick the objective text. The second is mission.Name, passed to ScreenTitle. RestartGame always calls Init(mission, false, false), the mission overload, so with a null mission it cannot restart the match that was actually played. The fix guards these spots. If there is no mission, the objective falls back to match.VictoryCondition, the title gets null, and RestartGame reinitializes with Init(match, null, false).

I keep the mission branch of RestartGame as it is. Relaunching through the mission overload rebuilds the match, so it probably picks up AI edits the player made since the first launch. Reusing the stored match would lose those edits. I still need to check that ScreenTitle.SetTitle accepts null. Tests should load a match with no mission and confirm it loads without error and shows the victory-condition objective. They should also confirm that relaunching a tutorial mission uses the player's renamed AI.